The process type priority list rejects tools and duplicate process types when items are added one at a time through Add or Insert. AddRange and InsertRange let both through. Their list-level validation only checks for null elements, and its de-duplicated result is thrown away, so the raw input is what gets stored. Bulk operations should enforce the same rules as single-item ones: no tools, no repeated process type within the batch or against existing contents, and no duplicate references stored. Otherwise the list can end up in an invalid state.

Right now ValidateProcessPriorityList calls PriorityList.ValidatePriorityList, which throws on null elements and drops duplicate references. It then loops over the elements and calls ValidatePriorityElement, which only repeats the null check. AddRange and InsertRange call this method and ignore its return value, then pass the original collection to the base. So a tool, two items with the same ProcessType, or the same reference twice all get stored. The related list's AddRange and InsertRange have the same discarded-result problem, and they need the same fix: pass the validated copy to the base.

I make the list validation itself reject any Tool. It also tracks the ProcessTypeProcessListItem entries it has seen and throws an ArgumentException when a ProcessType repeats within the batch. That check can't be handed off to ValidateProcessPriorityElement, because per-element validation only looks at the current contents, and two duplicates inside one incoming batch would both pass it. Per-element validation is still needed to catch a clash with items already in the list. So in AddRange and InsertRange I materialize the validated sequence with ToList, run ValidateProcessPriorityElement on each item, and add those items, not the raw collection. Materializing also avoids enumerating the input twice.

Validation runs completely before the base call, so a batch that fails leaves the list unchanged. Tests should cover several cases: a tool in a range throws; two items with the same ProcessType in one range throw; a range item that repeats a ProcessType already in the list throws; a repeated reference is stored once; and a failed range leaves Count unchanged. The same checks should also be confirmed for InsertRange at a middle index.